With nothing worn, the forger's Upgrade button still takes a tap and the handler runs with nothing to work on. That is a useless action and risks an exception. When there is nothing to upgrade, the button should look disabled and ignore taps entirely.

UIButtonColored draws a button as disabled when SetEnable(false) sets IsEnable to false. Its summary says such a button still takes clicks, so the handler can explain why. Only a lock-disabled button, marked by IsLockDisable, ignores clicks. The forger's Upgrade button is probably turned off through SetEnable when nothing is worn. It greys out, but taps still reach the upgrade handler. I want SetEnable to set IsLockDisable to the opposite of the enable flag, so any button turned off through SetEnable stops taking clicks. Buttons that are only tinted disabled and meant to explain themselves will need another path. I still need to check which callers depend on the old click-through behaviour. I'll also update the summary comment to match.

In FairTests, before the existing forge steps, I'll open the forger with nothing worn and tap ButtonUpgrade. Then I'll assert that the screen reports "ButtonUpgrade disabled" and that UnityEngine.Engine.Exceptions is empty. After that I'll go back through the HUD back button and carry on with the rent and stithy flow.